The panel test for picking a frame beam for the profile control calls Picker.Pick directly. It never checks that hovering highlights only the frame beam and not the bottom plate or a sheet under the same cursor point. That hover check only exists as a stand-alone picker test in the DirectModification tests. The panel test should cover hover filtering and the pick together, through the real view-model flow.

Today the profile-control panel test starts picking with profiles.PickObject() and then calls panel.Wall.Connection.Picker.Pick at (100, 70, 19) on the lowest REGEL beam. That jumps straight to the pick event. Nothing checks what the picker highlights while the cursor is over that point, where the bottom beam, a ContourPlate and possibly a sheet overlap. The DirectModification tests had a separate PartPicker test for this, built by hand. I'm folding it into the panel flow so the check runs through the real caller.

I'll take the first ContourPlate from panel.Wall.Objects() and replace the direct Pick with panel.Wall.HoverAndPick at the same point, passing both the beam and the plate. I'll assert it returns 6, the six faces of the beam alone. If the plate leaked into the highlight, the count would differ. The existing asserts stay as they are: BeamQ is BottomQ and one ProfilePartManipulator exists. Together they confirm the hovered object is also the one handed over.